When a cached register is written before its cache has ever been primed, the read-modify-write quietly treats the missing cached value as the current contents. For output registers this wipes every other bit. The write should instead be refused, the same way a read of an unprimed cached register is refused.

Right now the write path takes the bits it merges into from LastValue whenever the register is Cached. That happens both in the Output branch and in the other cached branch. LastValue probably has a default of zero, or whatever is left over, before the first real read or write. So the first bit change on a register that was never primed would merge against garbage. On an Output register the host cannot read the hardware to recover, which makes this destructive.

The cached read path reportedly already refuses an unprimed cache, most likely through _client.ReadCachedRegValue. I want the write to go through that same client call keyed on AbsoluteAddress, so both paths share one rule. That means dropping the separate LastValue read. I still need to look at how ReadCachedRegValue signals "not primed", whether it throws or returns an error status, and make sure that signal reaches the caller as a ScpiErrorCodes status rather than being swallowed. Tests should cover three things: a write to an unprimed cached Output register is refused and nothing is sent to the hardware; a write after priming merges correctly; and the non-Output cached branch behaves the same way.